Reports are tied to their category by the category's place in the list, not by its identity. If a category is deleted, reports in the later categories end up under the wrong one, and new reports get filed wrongly too. Also, changing the category in the report edit dialog moves the main window's category selection, even when the dialog is cancelled. Reports should stay with their real category, and the dialog should leave the main window's selection alone.

Today `ReportEditForm` binds `cmbCategory` straight to the category `BindingSource`. It loads the combo's index from `editedData.CategoryID` and writes `SelectedIndex` back into `CategoryID` on OK. The main window filters reports with `"CategoryID=" + SelectedIndex`. So a category's ID is really its position in the list, and that position shifts once a category before it is deleted. Because the combo shares the BindingSource, its currency manager is the main window's too. Changing the combo, even in a dialog that is then cancelled, moves the main list.

I plan to keep the BindingSource in a field, so `CategoryData.Position` still gives the default for a new report. I'll bind the combo to `value.List` instead, which gives it its own position. Setting `ValueMember = "ID"` lets load use `SelectedValue = CategoryID` and OK store `(int)SelectedValue`. A new report, where `CategoryID` is null, still starts at the main window's current position. In the main window, the filter must use the selected row's `ID` column through `DataRowView`, not the index. Existing stored data probably assumed ID equals position, and that is worth checking. Tests should cover three things. Cancelling after changing the combo leaves `lsbCategories` at its old index. Deleting an earlier category keeps "Network" showing its own reports. A report added after the deletion is still under Network after a restart.